The second zombie navigation script misbehaves in several ways. Zombies that reach a waypoint tend to stand there instead of moving on to the next one. The target a zombie picks each frame (a live player, a dead player, a dead zombie or a waypoint) does not seem to be the one it actually follows. On non-master clients, a zombie's skin stays hidden after the master sends its destination. The player count also keeps growing across checks. Zombies should roam waypoint to waypoint, chase what they pick, and show up for everyone.

In Update the target selection writes its choice into ztargettype and ztarget and indexes waypoints with zwaypointnumber. Everything else in the script, including checkWaypoint and the final else branch that already sets ttype to 0, works with ttype, ttarg and cwaypoint. So the chosen target probably never reaches the code that steers the agent, and the waypoint index that checkWaypoint advances is not the one being read. I am making every branch assign ttype and ttarg and use cwaypoint, not keeping a second set of variables and copying between them. Two parallel sets are exactly what let this drift.

checkWaypoint advances only when the flattened distance is at most minWaypointDistance. A NavMeshAgent halts at its stoppingDistance, so if that is larger the zombie parks short of the threshold forever. Adding agent.stoppingDistance to the threshold fixes this. The sibling zombieNav needs the same fix. In rpc_sendDest the skin is re-enabled only when state equals "wait for master", but the waiting state is probably just "wait", so I compare against that in both scripts. The player scan also needs countPlayers reset to zero before counting, otherwise it accumulates every pass.

zombieNav also has unguarded GameObject.Find results for dead players and zombies, and soundEat is not stopped with the other sounds. Those belong with this work too. Tests should pin down that a zombie placed just beside its current ttarg waypoint has moved clearly away from it a few seconds later. They should also check that it switches to chaseplayer when a player is near.